The `ImportValuesFrom` overrides in the destination classes cast the incoming destination to six Helix types and keep the results in variables named `d1` through `d6`. To tell which branch handles push, advanced push, multicast, pull, RTP push or RTP multicast, a reader has to look back at the declarations. This makes the mappings easy to misread and mistakes hard to spot. The names in every override should say which kind of source each variable holds. Behaviour must stay exactly as it is today: the same fields are copied for each source type.

In this override, `ImportValuesFrom` first calls the base importer. It then casts `destination` with `as` to `HelixPushDestination`, `HelixAdvancedPushDestination`, `HelixMulticastDestination`, `HelixPullDestination`, `HelixRTPPushDestination` and `HelixRTPMulticastDestination`, and takes the first non-null one in that order. The push, advanced push and multicast branches each copy an address into `EncoderAddress`, along with `Password`, `SavePassword`, and `ReconnectInterval` into `KeepAliveTimeout`. For push and advanced push the address is `Address`. For multicast it is `MulticastAddress`. The two RTP branches copy only the address and the reconnect interval. The pull branch is empty, probably because this class is itself the pull destination. Any other type hits `Debug.Assert(false)`. The logic is fine, but `d1`–`d6` carry no meaning, so a line like `EncoderAddress = d3.MulticastAddress` only makes sense after a trip back to the declarations.

I am renaming the variables after the source kind: `pushSource`, `advancedPushSource`, `multicastSource`, `pullSource`, `rtpPushSource`, `rtpMulticastSource`. The "Source" suffix fits because in this method the argument is where values come from. I am keeping the explicit typed declarations and the ordered `if`/`else if` chain, not switching to pattern-matching or a type switch. The chain's order decides which branch wins if any of these types derive from one another, and restructuring would risk changing that order or the behaviour of the final assert. A rename keeps the control flow byte-for-byte equivalent.

The same six-variable block appears in the other destination classes' `ImportValuesFrom` overrides, so I am applying identical names there too. That way every importer reads the same and the rename stays consistent across the set. Each class maps different fields, such as `MulticastAddress`, `Port`, `FecPercent`, `Transport` and `StatisticsUpdateInterval`. Only the variable identifiers change, never which property is read or written. Existing comments stay where they are. I still need to check the remaining files for leftover `d1`-style references so nothing is half-renamed.

Since there is no intended behaviour change, a test should pin the current mapping for each source type. Importing from an RTP push or RTP multicast destination should set the encoder address and keep-alive timeout and leave the password untouched. Importing from push, advanced push and multicast should also carry over the password and save-password flag. Importing from a pull destination should change nothing beyond what the base importer does. Running the same checks on the sibling classes confirms the renames there did not swap any field.